Rebuilding a nailboard balloon's accessory balloons leaves the main balloon, with its frame and leader, as it was drawn before. Callers that change accessories often need both refreshed together. I want an option on the accessory rebuild that also redraws the balloon.

Today CreateAndDeleteAccessoryRenderables() clears the renderables in _accessoryRenderables. It then makes one balloon per accessory next to the main balloon, in a row or grid as GridType says, and makes none while accessories are not drawn. It never touches the main balloon's own geometry. When an accessory change also moves or resizes the frame, the leader and frame stay stale unless the caller remembers a separate Update().

I will add an overload that takes a bool includeLeader. It runs the existing rebuild first and then calls Update() only when the flag is set. That way Update sees the new accessory set. I am not putting Update() inside the parameterless method. Existing callers may already call Update themselves, and Update may itself rebuild accessories, so I need to check for double work or recursion there. With the flag false, the behaviour must match the old call exactly. A test should pin that down. It should also check that with true the balloon's frame and leader are redrawn after the accessories are rebuilt, including while accessories are not drawn.